The version-A sheet files reach the formula service as FormulaFactory and call it by the short names il, to evaluate a parsed formula at a cell, and iu, to read formula text. IFormulaService has no members under those names, so that code does not compile against it. Those call sites need to work without rewriting them.

IFormulaService already has Parse(object formula, int row, int column, bool option), which returns a RangeReference, and Evaluate(string, row, column, ...), which takes several optional flags and a FormulaKind. The version-A sheet files use FormulaFactory, which a global using maps to IFormulaService, and they call il and iu. Nothing answers to those names, so the calls fail. I could rename the calls across those files, but I would rather keep them as they are. So I am making IFormulaService partial where it is declared and adding a second partial part. That part holds default interface methods: il forwards to Parse and iu forwards to Evaluate. Because they are default methods, the classes that implement IFormulaService do not have to change.

The defaults on iu need care. They have to match Evaluate's own defaults: option1 null, option2 false, kind General, option3 true, option4 false. Otherwise callers that leave arguments out would get different behaviour. il's option defaults to false. A test should check that il and iu return exactly what Parse and Evaluate return, both with all arguments given and with the optional ones left out. One more thing needs a look: default interface methods are only reached through the interface type. The callers probably do hold FormulaFactory, but I should confirm that.